When a player opens a rewarded video and closes it before the reward is granted, the action they asked for is left waiting. Neither the planned action nor the cancel action ever runs, so the game can be stuck mid-flow. Closing early should run the cancel action, just as a video that can't be shown does. A video that rewards normally should still run the planned action.

AdActionManager.AskForAd takes a planned action and a cancel action. The existing test covers two paths: the rewarded event runs the planned action, and onRewardedVideoAdShowFailedEvent runs the cancel. Nothing handles a close that comes without a reward. If onRewardedVideoAdClosedEvent fires and onRewardedVideoAdRewardedEvent never does, the pending request probably just sits there. I want the close handler to treat "closed, no reward" as a cancel. The cancel probably shouldn't fire the instant the close arrives, because on some networks the reward callback can come after the close. Cancelling immediately would then drop a reward the player earned. So the manager should wait a short while after the close and cancel only if no reward arrived in that time, and the test waits 1.5 seconds before it checks.

In the test I null out the rewarded handler so the simulated video closes without a reward. While checking show-failed, I also null the closed handler, so that the cancel is known to come from the failure and not from a close. Then I put back the real closed handler, ask again, and after the wait expect the cancel count to rise to 2 while the done count stays at 2. Both handlers are restored in the finally block so later tests aren't affected. The manager must also run only one of the two actions for each request.